The next-piece queue code is cluttered with redundant casts, such as casting literals to short, casting short constants to int, and `(short)-1`. It also hard-codes the refill index 3, which silently duplicates `DISPLAY_COUNT`. If the visible preview count ever changes, the refill point would go out of sync. Clean this up so the intent is readable, without changing behaviour.

`NextBlock` keeps a `nextBlocks` array sized `DISPLAY_COUNT + NOT_DISPLAY_COUNT`. The constructor fills it with -1 and then inserts a shuffled batch from `Shuffle(rnd, 18, 30)`. When a piece is taken, the array shifts left, the last slot is set to -1, and if slot 3 has become -1 a new batch is inserted at 3. That 3 is exactly `DISPLAY_COUNT`: the refill is meant to fire once the first hidden slot runs dry. Because it is written as a bare literal, it would drift if someone changed the preview size. I'll use `DISPLAY_COUNT` for both the check and the insert position.

The casts all do nothing. Adding two shorts already gives an int, so the array size needs no cast. Constant int literals like -1 and 18 convert implicitly to short when they are in range, so assigning -1 to a short element or passing 18 to a short parameter compiles as-is. The `(int)30` cast is redundant because 30 is already an int literal. `DISPLAY_COUNT` is a short, and it widens implicitly wherever an index or an int parameter is expected. I'll check that `InsertBlocks` accepts it that way. A test should confirm that the queue contents after the constructor, and after repeated takes, are unchanged, and in particular that a refill still happens when index 3 empties.